Startup, login and response-handling code has grown hard to read. The tutorial step is written as a bare `2` in several places, so nothing says what that value means. A variable called `error` also holds the "OK" success reply, which misleads anyone reading it. Similar misleading or throwaway names turn up elsewhere in the networking and player-info code.

I want this code to read clearly, with every name saying what it holds. Startup, login, ban handling and tutorial download behaviour must stay exactly as they are.

In `StartUpScene`, the download step checks `step < 2` to decide whether to fetch the tutorial MIDI from `Constants.TutorialMidiAddress` before normal startup. `OnLogInComplete` forces `step = 2` when the response has no Data. `PlayerInfo` also defaults `step` to 2. These three uses of the literal all mean "the tutorial step". A reader has to piece that together from comments. I'll give the value a name, `Constants.Step_PlayTutorial`, and use it at all three sites. The constant has to equal 2 exactly. The check is a strict less-than, so any other value would change which users download the tutorial. The existing comments that mention "below 2" and "forced to 2" stay true only if the value is 2.

`OnLogInComplete` reads `data["Msg"]` into a local called `error`. That local is then compared to "OK", "user_banned" and "user_deactivate". It is only passed to `OnLogInFailed` in the last branch. Since it holds whatever message came back, I'll call it `msg`. `LoadManager` has the same pattern, with a local oddly named `empty`, and it gets the same rename. The temporary `dataUpdate` adds nothing, so I'll inline the `ToString().Contains("null")` check. Likewise the one-use locals in `PlayerInfo` and `WWWNetworking` go. `SetPhoneNumber`'s parameter named `Email` becomes `phoneNumber`, which makes its explanatory comment unnecessary. None of these edits change evaluation order or results.

Tests should pin down four things. A stored step of 0 or 1 still triggers the tutorial download, and a step of 2 or more skips it. A successful login with no Data still ends up at step 2. The banned and deactivated replies still show their messages. Any other Msg, including a missing one that leaves the empty string, still reaches `OnLogInFailed` with that same text.